The log-processing tool crashes or misbehaves on several kinds of input. In quiet mode, a command line with only one argument fails when the drain-coupling step reads the res11 path from the second argument. In the routing-table reader, a blank or very short line before the terminating "Making" line throws, and the whole read is reported as failed. In the flooding coupling table, a row whose value count does not match the header is reported but still left behind, so later shape processing fails. All three cases should be handled gracefully instead of crashing.

In quiet mode, `_quietMode` is set whenever `args.Length > 0`. The processing step, however, calls `ReadLogDrainCouplingT(args[1])` without checking the length, so a single-argument command line throws an index exception. Requiring two arguments to enter quiet mode would change how existing one-argument invocations behave. I would rather pass an empty path when the second argument is missing, and update the comment near `_quietMode` to match. How `ReadLogDrainCouplingT` handles an empty path still needs a look, so that it fails softly rather than throwing.

The routing-table loop detects its end with `sMsg.Trim().Substring(0, endString.Length)`. Any trimmed line shorter than the end string, including a blank line, makes `Substring` throw, and the read is marked as failed. Switching to `StartsWith` with `OrdinalIgnoreCase` keeps the same case-insensitive prefix check and cannot throw on short lines. I also want to skip blank lines so they are neither logged nor stored into `temporary1`, which otherwise would count them as table rows.

In the flooding coupling parser, a row where `cols.Length != nF1` triggers a MessageBox but leaves null entries. The existing comment says `FloodCouplingT2Shape` would then fail when it reads their lengths. Setting `okRead = false` in that branch lets the caller treat the table as not read, which is better than silently passing half-filled arrays downstream. I should confirm that callers actually check that flag before calling the shape step. I'll also update the comment, because the current one describes the null entries and the later failure.

Tests should cover four cases. First, quiet mode with exactly one argument runs through without an index exception. Second, a routing section that contains blank lines and short lines before "Making" is read fully, and the blank lines are not stored. Third, a lowercase "making" still ends the table. Fourth, a flooding row with a mismatched column count makes the reader return not-read instead of leaving null entries behind.